The translator core doesn't build because several classes, axTranslator among them, are declared in more than one source file and those pieces collide as duplicate types with repeated members. Each class should become one type made of its file pieces, keeping current read and write behaviour.

Today axTranslator is declared as a plain abstract class in two files. One piece has the four-argument constructor and the abstract Read, Write and IsEOR. The other has the two-argument constructor, ExtractSubElement and WriteFile. Both also declare fields such as m_mapRoot and m_plEngine. The compiler sees two types with the same name, not one class split across files. The fix I'm choosing is to make each piece partial and keep every member in only one piece. Merging everything into one big file would also work, but it means much more churn. Making the pieces partial keeps the current file layout.

In this file, axEDIMessage and axEDITranslator need the same modifier. axEDISegment and axMap get it too. Those classes probably have pieces in other files, and I still need to check that. Every declaration of a type has to carry partial. Repeating the base class or interface list, such as IEnumerable or axTranslator, is allowed as long as every piece agrees. The two axTranslator constructors can stay side by side as overloads. The real work is removing duplicated fields, methods and abstract declarations so each exists only once, and the members dropped from one piece must still exist in another. The test is that the solution compiles cleanly. EDI read and file write should then give the same output as before, including segment counts and subelement extraction.